The table-control tests leave two behaviours unpinned. After a switch to a table that has no driver, the previously connected table should connect again. The manual table's shutter should open and close at once when asked. Tests are wanted to lock both in, so that a regression in either one is caught.

The existing tests build a `TableControl` from two `CoreLogicTrunk` instances and check connection and readiness of `RailControl` through `ITableControl`. Two cases have no test. The first is what happens when `Connect` is given a `TInfo` that loads nothing and is followed by `Connect(TInfo.Manual)`. The second is how the manual shutter behaves. I want the first test to show that a switch which loaded nothing does not leave the connector stuck. It captures the initial `RailControl`, connects an empty `TInfo`, then `TInfo.Manual`, and asserts the rail is no longer the original instance. That checks a fresh connection happened without leaning on internals.

For the shutter, the manual table is moved by hand, so `OpenShutter` and `CloseShutter` should finish at once. The test calls each with `TaskCanceler.None` and checks `IsShutterClosed` right after. That needs `Fenreria.Interfaces` imported, probably where `TaskCanceler` lives. These are test-only additions, and no production code needs changing.